In the Calvevik asset editor, the next-date box in the maintenance section is wrong whenever an asset has a 3 Monthly, 6 Monthly, Annually or Bi-Annually schedule. When the form loads such a schedule, it shows the schedule's stored description text instead of a date. Users opening an asset cannot see when maintenance is next due. When loading a schedule, the editor should show the next date as the start date plus the schedule's period, counted the same way the form counts it when saving. Hours schedules keep having no calendar next date.

In PopulateMaintenance, the tab index stored as MaintenanceOccursTabSelected picks a period tab. For indexes 1 to 4 (keys Weekly, Monthly, Annually, Mileage, which are labelled 3 Monthly, 6 Monthly, Annually and Bi-Annually), it sets that tab's start calendar from MaintenanceStartDate. It then fills txtNextDate from MaintenanceOccursDescription. That column holds a description, not the due date, so the box shows text where a date belongs. Index 5, Hours, hides its label because it has no calendar date, and that stays as it is.

My fix is to derive the next date instead of reading a stored field. For each case, I add the period in months to the start date that was just loaded: 3 for Weekly, 6 for Monthly, 12 for Annually and 24 for Mileage. I use DateAdd with DateInterval.Month on CDate of the calendar's value. I read the calendar rather than the row again so the displayed start and the next date cannot disagree. Reusing the description column with some parsing would be fragile, and it is not a date at all. SaveMaintenance probably computes the next date the same way. I still need to look at it to confirm the month counts, and that it uses month arithmetic rather than days. Otherwise a month-end start, such as 31 August plus 6 months (which DateAdd clamps to the end of February), could show a different day than the one saved. I will also update the summary comment to state the rule.

One edge case is a null MaintenanceStartDate. It would already fail when assigned to the calendar, so it is not a new risk, but it is worth checking. For a test, I would load an asset whose schedule has a known start date on each of the four period tabs. The test should assert that txtNextDate shows the start date plus 3, 6, 12 and 24 months respectively. It should also assert that an Hours schedule still hides the next-date label.